In the market-by-price buy and sell grids, a price cell sometimes keeps a cell type left over from an earlier refresh. The rich-text price string then shows up wrongly. Every refresh should show the current price correctly, whatever the cell held before.

On each refresh, the loop fills fpBuy_Sheet1 column 2 and fpSell_Sheet1 column 0 for row y. One branch, whose body I still need to read, probably puts a special cell type on the cell. The else branch only writes Value, using the string from clsBALCommon.gobjclsFunction.GetRTFString. The rows are reused across updates. If a row took the first branch last time and the else branch now, the old CellType is still on the cell. The RTF string is then shown through the wrong renderer.

The fix is to set CellType to null right before assigning Value in both else branches, so the sheet's default type takes over. I prefer this to resetting every cell before the loop. It keeps the change local and does not disturb the other branch. Other files probably need matching changes, possibly the sheet's default cell type for those columns. A test should move the same row from the other branch into the else branch on consecutive updates and check that CellType is null and the price renders as rich text, for both the buy and sell sheets.